In DoTaskLink, the local boolean that decides whether the task list frame closes after a task link runs is called just "flag". That tells a reader nothing. It should carry a name that says what it controls, so the occupation-failure path and the final close are easy to follow.

DoTaskLink starts with a local set to true. Every branch then either opens a frame or switches game state. At the end, if the local is still true, the method calls GUIFrameMgr.DeActive on TASK_LIST_FRAME. The only place that clears it is the occupation-task branch: when the task can't be completed, it shows the text_666 toast, resets isRequesting, and leaves the list open. Because the variable is named "flag", anyone reading the final if or that branch has to trace back to learn what it means. The comment above the branches also has to refer to "flag".

I'll rename it closeList and update the comment that mentions it. That makes the branch that clears it read as plain intent. I'm keeping the positive sense, not a "keepOpen" inversion, so the condition stays a simple check and the default-true logic is unchanged. Behaviour is identical, so there is nothing new to test beyond confirming the occupation-failure path still leaves the list open.